IsVisible crashes with a NullReferenceException whenever the surface-line, CPT or boring domain callbacks return null instead of a list, for example when nothing is configured yet. A missing domain should count as empty, so the matching properties are hidden and no exception is thrown.

IsVisible computes isEnabled by reading GetSurfaceLineDomain().Count directly. The Cpts and Borings cases read the Count of GetCptsDomain() and GetBoringsDomain() in the same way. The comment says these lists come from an external callback, so they can probably be null when the callback has nothing to give or is not set up yet. Any of those nulls throws before the switch returns. I treat a null domain as having zero items by using a null-conditional Count with a fallback of 0. The "greater than zero" tests then read the same way for null as for an empty list. I prefer this to wrapping the call in try/catch, which would hide real faults. I also prefer it to making every callback promise a non-null list, which I can't enforce from here.

Has1DProfiles and the mechanism check stay as they are. The property cases that depend on isEnabled now just see false when the surface-line domain is null. The getters and any validation code that use these domains still need a look for the same bare Count access. A test should pin down that each domain returning null yields false for Cpts, Borings and SurfaceLine without throwing, and that non-empty lists still yield true.